The opportunity dossier work area needs to show a label for each show-interest option. Today the procedure profile's option model holds only the option's next document state and its approval workflow hook. It has no label, so the work area cannot display a readable name for each option.

The option model in the procedure profile models builds its child nodes in its constructor. It registers NextDocStateName as a StringValueNode and WorkflowHook as a ProcedureWorkflowHookModelValueNode. Neither carries display text. The next doc state is a state name, not something a user should read as the option's caption. I want a Label string node registered the same way, through AddChildNode in the constructor, so it takes part in the tree model like its siblings. The sibling models for the work area follow this same pattern, for example the document's Description and the negotiation reply's Name and StateLabel. Deriving the text from the state name in the view would be fragile.

The code that fills the options probably needs to set the label. The work area's show-interest view needs to read it. Both still need a look. An option with no label should leave the node empty rather than break anything. A test should check that a constructed option has a non-null Label registered as a child node next to NextDocStateName and WorkflowHook.